The index-page and gallery generation code is hard to follow because its working variables have throwaway names. The photo array is called "temp", the row and column loop counters are "tempCounter" and "tempCounter2", the output file is "tempFileInfo", the writer is "sw", and the shared list of image files carries an odd trailing "z", as do a few sibling lists. Anyone reading or fixing the thumbnail-table logic has to decode these first. Please give them names that say what they hold. The generated HTML pages, file names and navigation icons must come out exactly as they do now.

In generateAnIndexPage the code copies the shared image list into an object array called temp. It then builds an HTML string with two nested loops, counting rows and columns with tempCounter and tempCounter2. For each cell it casts temp[position] to FileInfo to build the slide link, the thumbnail src and, if asked, a caption under the thumbnail. The caption keeps or drops the extension depending on checkBoxShowFileExtensions. At the end it picks the output path: the bare pageNames plus pageExtension for index 0, or pageNames plus the index otherwise. That goes into tempFileInfo, which is written through a StreamWriter named sw. None of these names say what the thing is, and the long cast expressions repeated in every branch are much harder to scan when the array is called temp.

Nothing is broken here. This is a readability change, and I want it to stay strictly behaviour-preserving. I'll rename temp to photos, the counters to row and column, tempFileInfo to indexPage and sw to writer. I could also pull ((FileInfo)photos[position]).Name into a local, or move to a typed List<FileInfo>, and the code clearly invites that. But doing so changes the shape of the method, not just its vocabulary, and I'd rather review a pure rename on its own. Those changes can come later, once the names make the intent plain.

The photo array comes from the field imageFileInfoz, and the "z" plural is the same oddity found elsewhere. So I'm renaming the field itself to imageFileInfos rather than only aliasing it locally. That means the field declaration and every read or assignment of it across the project have to change together. loopThruPicsCreateEverything assigns it, and it probably has other readers, such as the slide-page generation, that still need a look. In that same method I'll also rename titlez, commentz and exifDataz to titles, comments and exifDataStrings, in the same spirit. sizePrefix really holds the icon-set prefix taken from comboBoxIconChooser, not a size, so it becomes iconPrefix.

There I'll also drop the redundant .ToString() calls on what is already a string. That leaves each concatenation's result unchanged, so the icon names such as the "pp", "hh", "nn", "dp" and "dn" suffixes stay identical.

For edge cases, the rename must not touch any condition or bound. That covers the isLastPage && position==(numPics-1) check, the row < rows and column < cols loop limits, the index == 0 choice of output file name, and the Substring(0, Length-4) trimming. Every occurrence of temp inside the long concatenations has to be replaced, including both halves of the Substring call in each branch. A missed one is a compile error rather than a silent change, and that is reassuring. I also need to make sure none of the new local names clashes with an existing field or parameter, since row and column are short and common.

A test should pin down that the output is unchanged. Run the generator on a fixed folder of images and compare the index pages byte for byte against output captured before the rename. Cover the first page with no number suffix, a middle page, and a last page that ends partway through the grid. Run with file-name captions on and off, and with extensions shown and hidden. Also compare the chosen link-icon names for a few combo-box selections, including the -1 and above-9 cases, so the prefix rename is covered too.